The UI tests in LinproTests and FuzzyComproTests each carry their own copy of the same steps for importing a CSV through File > New > Data Import. I want that import done in one shared place, so the tests stay short and any later fix to the import flow lands once.

Today the private Import helper in LinproTests writes the lines to a temp .csv from UI.Temp and queues the file name with UI.Reply(UI.FileName(csv)). It then clicks File, New, Data Import and casts main.ActiveMdiChild to FGrid. FuzzyComproTests has a word-for-word copy. The UI module already holds Temp, Reply, FileName and Click, so a shared Import belongs there. It should write the file, reply, click, and return main.ActiveMdiChild as a plain Form.

I keep the FGrid cast in each test class and don't type the shared helper as FGrid, so the UI module stays generic. Each class keeps its private Import signature, which means Solve and the other callers need no change. Inside UI I call IO.File.WriteAllLines so I don't depend on that module's imports. The behaviour must stay the same, so the existing Linpro and FuzzyCompro tests passing unchanged is the check. Other test classes may have the same copy and still need a look.